Two separate bid-popup tests each open the marketplace buy screen from scratch and look up the bid popup on their own, only to check one item apiece: a scroll's skill power requirement and a graded primal core's stats. Fold them into one test that covers both items. The aim is to trim redundant setup and cut test run time while keeping both behaviours covered.

Right now one test opens the buy screen, clicks DisplayBidScreen on the "mi-5" card, and checks that skillResourceRoot is active, skillResourceText reads "2" and the sprite is "Power". A second test repeats OpenBuy, clicks the "mi-4" card, looks up MarketplaceAuctionItemBidController again, and checks "+2" quantity plus the "48%", "1", "24%" stat values. Setting up the marketplace twice just to open two popups is wasteful. So I'll make it one test with a name that covers both checks, and after the scroll assertions click the "mi-4" card on the same buy controller.

The catch is that I'm keeping the popup reference found after the first click rather than looking it up again. That only works if clicking a second card fills in the same bid popup instead of creating a new one. I probably need to confirm that the controller is reused. I also need to make sure the "mi-4" assertions can't pass on stale state left over from the scroll. For example, the core's quantity and stats should really replace whatever the scroll populated.